When a price record is built from a key, the PrecioOm flag is dropped and always comes out false, even when the source key has it set. Both the key object and the inner price object should carry the flag over, so that such prices keep their correct type.

Today the PrecioInnerBO constructor that takes an IPKPrecioBO and an orden copies only the key fields: PkCoTipoPrecio, PkCoAlma, PkDesde and one other. It leaves _precioOm at false, and its doc comment says so plainly. The PKPrecioBO copy constructor does the same: it copies the five key parts and nothing else. The cause is that IPKPrecioBO does not expose PrecioOm, so neither constructor can read it. Any price cloned through these paths therefore loses its flag without warning.

I add PrecioOm to the IPKPrecioBO interface and assign it in both constructors. PkHasta, Monto and the margins in PrecioInnerBO stay at their defaults, and I rewrite both doc comments to match. Adding a member to the interface means every implementer of IPKPrecioBO now has to provide PrecioOm. That probably needs a look across the project. Tests should build each object from a source with PrecioOm true and check that the flag survives.